The in-game account panel is dead: its save-account, close and switch-account buttons do nothing, and it never reacts to level changes, the first tutorial section finishing, or other screens hiding it. Players need working account controls once they are past the login flow.

`AccountUICtrl.InitData` is empty today, so nothing gets wired. `gameLoginSystemGameObject` is never initialised. Its save, close-save and switch-account events have no listeners. `LevelChanged`, `TutorialComplete` and `HideUI` exist but never get subscribed to `GamePlayerModel.UserData.Delegate_LevelChanged`, `TutorialModel.Event_TutorialComplete` or `UIMgr.Instance.Event_UIHide`. I'll do all of that in `InitData`. I'll call `InitData(false)` on the login system, since `LoadingUI` is getting `InitData(true)` for the login-page use. The flag probably separates those two roles, which I should confirm. At the end I'll call `LevelChanged` with the current level, so the panel's state is right without waiting for the next change.

`TutorialComplete` compares against `TutorialSection.ConnAndLogin`, which is only an alias for `Limit`. The enum comment says it exists just for this class, and the alias is going away, so I'll compare with `Limit` directly. I still need to check whether these subscriptions are ever removed. If `InitData` can run twice, the handlers would fire twice. Tests should at least pin that a new player reaches `PanelMainUI` with the starting gold and diamonds shown and `LoadingUI` closed. They should also pin that a second start on the same device logs back into the same player.